The refresh-chaining helper used by the card builder has no test coverage. I want a test that fixes its behaviour: handlers run before their dependents, nested dependents run in order, a resolution fires once, and a dependent used as an event handler refreshes only its own subtree.

Refresher in Card_Builder.Printing_Press lets a caller subscribe to OnRefresh, chain child refreshers through AddDependent (which takes a handler and returns the new child), and register one-shot actions through AddResolution. Calling Refresh is meant to walk that tree. The order is implicit, though, and nothing guards it. A change that ran dependents before the parent's own handlers, or let a resolution fire on every refresh, would break UI updates quietly. The test class only exercises ImageThumbnail today, so it needs a using for the Printing_Press namespace.

The test builds a root with its own handler, a child that has a grandchild, a second dependent, and a resolution. It refreshes twice and collects output in a string log. The expected text pins four things: the root comes first, the tree is walked depth-first in registration order, the resolution runs after the dependents, and the resolution is absent on the second pass. It then converts the child to an EventHandler, probably through an implicit conversion, and invokes it. That should log only "child grandchild ", showing that a subtree refresh stays local and does not reach up to the root.